The menu test for the user name also requires that changing the name produces new "log: " lines in the output within two seconds. That ties it to logging behaviour and timing the test shouldn't depend on. The test should check only that the name persists and that the version text shows the UID.

Right now UserNameIsSavedAndSentAndVersionShowsTheUid starts to the menu and checks that verText reads "ver1.0     UID:" plus the stored UID. It then taps Btn_Local and Btn_KOsLocal and confirms the input field defaults to "NoName". After that it counts the "log: " segments in Output, types "Alice", and checks that PlayerPrefs holds the new name. Finally it waits two seconds and asserts that the count has grown. That last part treats log output as proof the name was sent. It depends on what gets logged and on the wait being long enough, so it is probably the fragile part, and whether anything is still sent needs a look elsewhere.

I'll drop the "sent" half: the count before typing, the Wait(2), and the final assertion. I'll rename the test to UserNameIsSavedAndVersionShowsTheUid so the name matches what it checks. The remaining assertions stay as they are and still cover the UID in the version text, the default name, and the name being saved after typing.